The round-robin list's current index can end up at -1 when the last item is removed, and it is left stale after RemoveAll. Adding items afterwards should start cycling from the first element. The state should stay valid instead of relying on a later Next to fix it.

Right now, removing an item clamps curIndex to list.Count - 1, so removing the last item gives -1. The comment says CurrentItem guards against this by checking Count. RemoveAll clears the list but leaves curIndex unchanged, and the comment there says the next call to Next corrects it. After either path, an Add puts the collection into a state where curIndex is either negative or points past the single new element. That only becomes right again once Next happens to be called. I want the index to be valid at all times.

The fix is to clamp with Math.Max(list.Count - 1, 0) on remove and to set curIndex to 0 in RemoveAll. I'm not adding special handling to Add or CurrentItem, because that would spread the invariant across more places. Tests should cover two cases: removing the only element and then adding one, and RemoveAll then Add. In both, CurrentItem should return the new first element before any Next. Whether Next itself handles index 0 on an empty list still needs a look.